Within the autoMode script, a class-level `str` field serves only as throwaway scratch space while the motion file is parsed into floats. Across the raycast scripts, the cleanup aims at code that says what it does and holds no needless state on the component. So parsing should read the stored string directly without that field, and its results must not change.

At present autoMode keeps a private `str` field. It is written once per cell in the nested parse loop: first the part of the line goes into `Bewegung_string[l, x]`, then it is copied into `str`, and `str` is passed to `float.Parse` with `CultureInfo.InvariantCulture`. Nothing else in the changed region reads `str`, so it is just an intermediate value living as object state. Before I delete the field I still have to search the rest of the class for other uses of it.

I could turn it into a local variable, but `Bewegung_string[l, x]` already holds exactly the same value. The simplest choice is to pass that element straight to `float.Parse` and remove the field. Behaviour stays the same: the same string, the same culture, and the same failure on malformed input. A test should load a sample motion file and check that `Bewegung_float` matches what was parsed before, decimal points included.